The report method that builds chart data points leaves its database connection open when filling the result or casting a row throws an exception. Connections should be released on failure paths too, so repeated errors don't leak connections, while callers still see the original exception.

Right now the method builds a SqlCommand on lContext.getConn(), fills results, casts each row's duration, start date, end date and optional group name into data points, then calls lContext.closeConnection() before copying into a ChartDataPoint array and returning. The existing comment admits it: an exception in Fill or in the row casts skips closeConnection, so the connection stays open and is probably never reclaimed until the context goes away.

I'll wrap the body from command creation through the return in a try, and add a catch that calls closeConnection and rethrows with a bare throw so the stack trace survives. I'm not using finally, because the success path already closes the connection and I'd rather not close it twice or reorder it against the trace_logger.Exiting call. A catch-and-rethrow leaves the normal path exactly as it is. The comment needs updating to say failures now close the connection too. A test should force a cast failure, for example a null or wrongly typed column, then check that the exception propagates unchanged and that closeConnection was called once.